The can stall can deal Can_Bdzh, but using it in a fight does nothing, because the game has no node wired to it. It should give the hero saiyan points, and more of them the lower the hero's hp is. At half hp the hero should get half the max hp plus 500. Without this, a can the player pays for is dead weight.

Today the registration for the cans sets up Can_Sbzh and Can_Zsmzh through CanLogic, which returns the logic object and its use node. It wires the use node's Next event to a runtime component's Execute with UnityEventTools.AddPersistentListener. The curse cans are built afterwards. Can_Bdzh gets no such entry, so its use has nothing to run.

I'll follow the same pattern. I'll call CanLogic for Can_Bdzh with the same count of 1 as Zsmzh. Then I'll add an RlAddSaiyanToHlbBdzh component to its RuntimeLogic and hook its Execute to the use node's Next. I'm not hand-building a separate perk like the qin note item, because the stall expects cans to go through CanLogic. The amount formula lives in that component, which I still need to check. The summary comment above the class should list Bdzh too.

For the test, the can tests' ToFight should take several cans so one fight can hold Zsmzh and Bdzh together. The test sets hp to MaxHp / 2, presses the second slot, and asserts that CurrentSaiyanPoint equals MaxHp / 2 + 500 with no run errors.